The navigation flow has no check for phones set to a locale that writes decimals with a comma, such as German. The server always sends store positions with a dot (for example "128.4"). We want a guarantee that on such phones a store off a whole pixel is still placed, routed to and uploaded with dot decimals, and that arrival is still noticed.

The existing tests run under whatever culture the test host has, so they never exercise a comma locale. Tea Shop also sits on a whole pixel, so a parse that drops or misreads the fraction would go unnoticed. Any parse of the server's axisX/axisY strings, or any formatting of the chosen destination into DrawPath.DesUPload, that relies on CultureInfo.CurrentCulture could break under de-DE. A parse could read "128.4" wrongly or throw. A format could write "128,4" back. I still need to confirm that the parsing and formatting code pins an invariant culture. If it does, the new test should pass as it is.

The test reaches into Server.Program.StateOf(server) and rewrites Tea Shop's axisX and axisY as "128.4" and "96.4". That gives a fractional value in the exact string form the server sends. It switches CurrentCulture to de-DE and always restores it in a finally block, so other tests are not affected. Then it repeats the usual flow: open floor one, expand, wait for the transition to hide, touch the store, and wait for LineObject. It asserts that DesUPload is exactly "128.4 96.4", which pins both the parse and the formatting. Finally it starts navigation, moves the camera near Tea Shop's route end, and expects DesNoticePanel, so arrival detection is covered under the same culture.